Logging out revokes the session's token, but nothing ensures the user can still use the account afterwards. After a login/logout cycle, logging in again must give a token that works, so one sign-out never locks out later sessions.

Today Logout_revokes_the_token signs in an admin, posts to /api/auth/logout, and checks that the same token now gets Unauthorized from /api/settings. That shows revocation happens, but not that it is narrow enough. If logout records the revocation against the user rather than the token, or against something that repeats across logins, a fresh login could be rejected too. The same could happen if two tokens issued close together come out identical, or if a second revocation for the same user collides with the first. I need to check how the logout handler stores revocations and how tokens are issued.

The test keeps the email from SignedInAdmin. It then logs in again, logs out with that second token, logs in a third time and expects /api/auth/me to return OK. The second logout's status is not asserted. What matters is that repeated logout cycles succeed quietly and only affect the token they were given. This matches the idempotency and repeat checks going into the other test classes.